The property view still compiles against the old shared controls namespace for its property control, model, node, comparer, filter and event types. Those types now live with the property view itself, and the tree-table node interface now comes from the PropertyView2 namespace. The view must build against the new home without changing behaviour. That covers the root nodes it hands out, the expansion type it reports, dialog-closed handling, and how input-assistant completion writes into the selected node. The expansion enumerations also now use new member names, so the view's mapping between its own expansion setting and the control's must follow them.

Today this view fully qualifies most control-side types with the old shared controls namespace. That includes the four IPropertyModelProvider interfaces it implements and the PropertyModelEventArgs in OnDialogClosed. It also covers the PropertyModel, PropertyRootNodes, PropertyComparer and PropertyFilter members, the ChangedProperties event, ExpansionType, the designer-created PropertyControl field, and the ITreeTableNode check in the input-assistant completion path. The file's using list imports the same namespace. The control types have moved into the property view's own controls namespace, so each of these references has to point there. ITreeTableNode is different: the new PropertyNode gets that interface from PropertyView2, so the completion code must test and cast against PropertyView2's ITreeTableNode.

I keep the fully qualified spelling instead of relying on the using directive. This file also imports PropertyView2, which carries the view-side node and expansion types. Spelling out the namespace keeps clear which IPropertyNode or expansion enum is meant at each boundary between the view model and the control. A blanket alias would hide exactly that distinction. The one unqualified IPropertyNode array in the completion path probably still resolves to the control's type through the new using, but I should check that it does not become ambiguous.

ExpansionType needs more than a rename. Both enumerations now use EXPAND_ALL, COLLAPSE_ALL and EXPAND_AS_BEFORE instead of None, ShowTopOnly and RestoreExpansion. Both branches map those members one to one. One branch reads the value from IPropertyModelProvider3, and the other reads it through the generic extension "GetExpansionType" call. The local default before that call and the switch default both become EXPAND_ALL, where they were None before. So a provider without either capability, or one returning an unknown value, ends up at EXPAND_ALL. I need to confirm in the enum declaration that EXPAND_ALL really takes the place of None. The XML path probably parses the value by name, so stored names must match the new members too. That still needs a look.

The PropertyRootNodes getter keeps its shape. It checks only whether the first provider node is the control's IPropertyNode, then copies every node into a typed array. The copy still throws if a later node does not implement the interface. With an empty provider array it still returns an empty array. The completion path likewise still writes only when the text differs from the shown value, and a null value in the column still throws. I am only retargeting the types in both places.

Other files that used the old namespace need the same using swap, usually adding PropertyView2 for the tree-table types. Any remaining references across the solution, including designer files and resources that name PropertyControl by type, have to be found. Otherwise the build will only partly move.

Tests should cover four things. First, ExpansionType for each provider value on both the IPropertyModelProvider3 path and the generic-extension path, plus the fallback when neither applies. Second, PropertyRootNodes returning a correctly typed array for PropertyNode instances and an empty array when the provider has none. Third, input-assistant completion still recognising a selected PropertyNode as an ITreeTableNode and writing the completed text into the value column. Fourth, OnDialogClosed still accepting the relocated event args.